Removing a breakpoint through RemoveBPAction clears the wrong row. The index it receives is a position in the logic table's own rows, but it is treated as a position in a different list. Removing a breakpoint should clear the flag on exactly the logic row at that index.

Right now RemoveBPAction builds its own list. It concatenates m_table with m_tableMacro and keeps only rows whose Type is FUNC or GATE. It then checks the index against that filtered list and clears IsDebugging on that entry. The index the caller passes is probably a row position in m_table, so the filtering shifts everything. Once any non-FUNC/GATE row sits before the target, the flag is cleared on some later row, or on a macro row, and the intended breakpoint stays set. An index past the filtered count is also ignored even when it is a valid row.

I'll index m_table directly. The bounds check becomes index >= 0 and index < table.m_table.Count, and IsDebugging is cleared on table.m_table[index]. The doc comment should say logic row instead of breakpoint row. Macro rows are no longer reachable through this path. I still need to check that nothing relies on that, and that the caller that sets breakpoints uses the same m_table indexing. A test should put a non-FUNC/GATE row before a breakpointed row and confirm the right row is cleared, and that out-of-range indices do nothing.